In the 物料編碼 grid, clicking the 單位 cell of a material rule that has parts and typing a new unit does not reliably stick under Mono. The edit gets lost while the rule's parts reload into the detail grid. Renaming units this way, and recoding with the admin code, should work for rules with parts too. The test should cover that case.

The existing test, Rule_rename_units_and_recode_with_the_admin_code, builds a group and a rule with no parts at all. Picking the rule therefore never loads anything into 物料明細1_dgv. A click on the 單位 cell opens its editor through EditOnEnter, the unit is typed, and the edit ends when focus moves to the button. On Mono, when a rule does have parts, the reload fills 物料明細1_dgv while it is in EditOnEnter. Its stray editor probably grabs the focus, and so ends the edit in the 物料編碼_dgv cell the user just clicked.

I'll bind the detail grid with EditOnKeystrokeOrF2 and set EditOnEnter again after binding. Dropping EditOnEnter for good would change how the detail grid edits. The test then needs a header, a material with that header, and a part under TR35A, so the parts actually reload. It should pin down that the typed unit survives that reload, and its comment should say so.